In FieldObject's distance check against the camera ground position, the locals are called distance, distance2, distance3 and distance4. That hides that the first three are axis offsets and the fourth is a squared distance. This makes the cull threshold comparison hard to read and easy to get wrong. They should be renamed clearly, with no change in behaviour.

The method takes GameCameraController.Instance.CamGroundPosition and subtracts it from pos per axis. It stores the three differences in distance, distance2 and distance3, then sums their squares into distance4. It compares distance4 against the square of BLOCK_CELL_SIZE * 2.3f to decide whether the map instance is deleted outright. The comment above the comparison already explains that squared distances are used to avoid a square root. The names contradict that: "distance4" reads like a fourth distance, not the squared length of the first three.

I rename the offsets to dx, dy and dz and the sum to sqrDistance. That matches the comment and makes clear the threshold is also a squared value. The alternative is to call Vector3 helpers such as sqrMagnitude on (pos - curPos). That would rewrite the arithmetic instead of just clarifying it, so I keep the explicit expression. The comparison operator, threshold and branch body stay as they are. These are locals, so nothing outside the method needs updating. Any existing test of the cull-or-keep decision should pass unchanged. The case worth pinning down is a position exactly at the threshold, which must still fall into the delete branch because the comparison is >=.